The opioid converter page declares its own ValueChangedEventArgs class in the app namespace. It duplicates the MAUI type of the same name and is not needed. The slider handler has to spell out the full framework name to avoid the clash. Remove the redundant type so the page depends only on the framework's event args.

The file defines a public ValueChangedEventArgs in the AnesthesiaCrossPlatform namespace with OldValue and NewValue double properties and a constructor. The slider handler, Slider_ValueChanged, doesn't use it. It takes Microsoft.Maui.Controls.ValueChangedEventArgs by full name, because a short name would resolve to the local class first and no longer match the Slider.ValueChanged delegate. So the local class is dead weight that forces an awkward qualification. I'm deleting it and letting the short name resolve to the MAUI type. That is cleaner than keeping the class and living with the fully qualified parameter.

The file has a using for Microsoft.Maui.ApplicationModel. I need to confirm that Microsoft.Maui.Controls comes in too, probably through implicit global usings, or the short name won't compile. I also need to check that no other file uses the removed class. The handler body still truncates e.NewValue to an int for reduction. A quick check should confirm the page builds and that moving the slider to something like 49.9 still gives a reduction of 49.